The admin page that saves the customer-service QQ numbers builds its file paths with backslashes. It reads the QQ template and writes the generated QQ service script under the site's template folder. On a host where backslash is not a path separator, those files cannot be found or written. The paths should resolve on any host the site runs on.

The save handler writes `1qqservice.js` to a path built from `Server.MapPath("\\Template\\default\\js\\1qqservice.js")`. `QQwrite` reads the template from `Server.MapPath("\\Template\\default\\QQTemplate.html")`. Both strings use backslashes. Where backslash is an ordinary filename character, they probably map to one odd file name rather than nested folders, so the read probably fails and the write lands in the wrong place. `Server.MapPath` already takes forward-slash virtual paths on every platform. The simplest fix is to write these as `/Template/default/...`. I could build them with `Path.Combine`, but that would not fit the virtual-path argument `MapPath` expects.

The same pattern exists on other pages: the per-site QQ script writer, the package zipper and the progress-bar reader. Those need the same treatment so the site behaves the same everywhere. A test should check that saving QQ numbers reads the template and produces `Template/default/js/1qqservice.js` under the site root, with the GB2312 encoding unchanged.